In the example product edit form, the category is a plain 200-pixel text box bound to CATEGORIA. You can type anything into it. The form does not check the code against the example's categories, does not show the category's description, and offers no way to pick a category from a list. The example should show how a code field works with the lookup. A typed code should be checked and its description shown beside it. A code with no matching category should be refused. Users should also be able to open a selection dialog or type part of the description to get suggestions.

Right now the edit form has textCategoria bound to "CATEGORIA" at (16, 76), 200 wide, with TabIndex 2. Nothing else on the form knows about categories. The SOLRITRALookup control is being extended, elsewhere in this work, to use an internal SOLRITRALookupServer. That server checks the key typed into the record, and the control gains a "..." button and an editable text box for autocomplete. An ExemploCategoriaForm editing CODCATEGORIA and DESCRICAO exists for the example's categories. The product form needs to use all of this.

I will keep textCategoria as the field that holds the code, but narrow it to 60 wide. Next to it at (80, 76) I will place a lookupCategoria 136 wide, so the pair still ends where the old box did. The lookup points at the "ExemploCategoriaAction" action and the form's bindingSource. KeyFields is "CATEGORIA", LookupKeyFields is "CODCATEGORIA", LookupField is "DESCRICAO", and LookupResultFields is "CODCATEGORIA;DESCRICAO". Its label is hidden because the code box already says what the field is. I could have replaced the text box with the lookup entirely. I keep it instead because it lets the user type the code directly, and that typed code is what the lookup server validates against the record. The lookup itself shows the description and handles the dialog and autocomplete. The lookup gets TabIndex 2, the same as the code box. That probably keeps it next in tab order, but the result still needs a check. It also has to be added to pageMain.Controls.

Several edge cases matter. A valid code must fill in the description. A code with no matching category must be refused, so validation fails. The lookup text should then read "(Valor inválido)", while the record keeps what was typed. The comment in the form explains which part of the control does what, since this is an example people will copy.

A test should open ExemploProdutoAction with categories FER, FRM and ELE already seeded. Typing "FRM" and validating should show "Ferramentas". Typing "XYZ" should make ValidateChildren return false and raise the message "Valor inválido para o campo CATEGORIA.". After that, the lookup text should be "(Valor inválido)" and CATEGORIA should still hold "XYZ".